At a BandarQ table whose maximum stake equals its blind, the stakes popup does not end up letting the player bet the blind. Picking the top stake should show 1.000 as the current stake, and confirming should place exactly that bet.

The BandarQ stake picker probably maps the chosen step onto the range between the table's blind and its maximum stake. When those two are equal, that range has zero width. A proportional calculation over it probably produces zero, NaN or a divide-by-zero, rather than the blind itself. So the displayed current stake and the confirmed bet are likely wrong, or the confirm path fails. I still need to look at how BandarQBetSystem computes the value behind BtnUpdateStakes and txtCurrent, and at what BtnConfirm sends.

I would rather treat a degenerate range as "the stake is the blind" and clamp to it than special-case the button. That keeps ordinary tables unchanged. I also want the values formatted the same way on both texts.

The regression test seats a player at such a table ("BQ-03" with the flag set) and waits for the stakes popup. It picks the top step and asserts that txtCurrent reads 1.000. It then confirms and waits until txtConfirmBet shows 1.000, so both the display and the placed bet are pinned down.